The flash, fade and display-transition code in this class is harder to read than it should be. Several counters and loop flags have names that say nothing about what they track, or that point to the wrong thing: a bounce where entries are being removed, a generic "flag", a local called "on". Fixed colours are built from raw channel values instead of being named. I want the code to read plainly so the next person can follow the flash and transition logic. Nothing on screen should change: the same colours, timings and transition order as now.

The class uses a handful of fixed colours. The fade overlay starts as a colour built from four zero channels, so nothing shows until a fade runs. The background is set to a non-premultiplied colour with zero RGB and full alpha in four places: the field initialiser, the flash reset, the back-to-black step after each red pulse, and the end-of-flash reset. These values are transparent black and opaque black, and the framework already names both. With `Color.Transparent` and `Color.Black` the reader sees the intent without decoding channel values. Both are probably the same bytes as the current constructions, and I should confirm that for the framework version in use, since the look must not change.

Next come the names. The fast flash counter is called `changeFastFastATimer`. It grows by elapsed time over `fastFashTimer`, is pinned at 2 once it passes 1, and drops to 0 when the mini pulse or the whole flash resets. That is a progress value, just like its neighbours `changeProgressFlash` and `changeProgressMiniFlash`, so `changeProgressFastFlash` fits the pattern. I'll leave the `fastFashTimer` spelling alone for now, because it is a separate name and the goal here is readability, not a hunt for every typo.

In `cleanupPreviousDisplayList` the loop flag is `hasFinishedBounce`, but it does nothing with bounces. It is set to true whenever an entry in state `FinishedRemove` is removed, and the loop runs again so it never keeps iterating over a collection it has just changed. `hasRemovedEntry` says exactly that. In the transition check, the local `on` holds the current display's `baseTransitionalGroup` and is compared with `next`, so `current` is the obvious pair for it. In `addImageGrouptoDisplay`, `flag` records whether the group name is already in `tempList`, so `isAlreadyListed` reads correctly in the `if (!...)` that follows. In the slide-in branch, `myDisplayCurrentNew2` is the display that enters from the right with an offset of 1280, so `myIncomingDisplay` says what it is.

I'm renaming only private fields and locals. `fadeColor`, `bgColor`, `isFlashing`, `hasFlashingStopped` and the other public fields keep their names, because callers elsewhere may read them and renaming them would mean touching other code. That is why the colour initialisers change but the field names stay the same. The other small tidy-ups in the engine and loader code go along with this, and nothing here depends on them.

There are edge cases to keep intact. The fast flash value must still be pinned at exactly 2 after passing 1, because the comment depends on it staying above 1 until the pulse resets it. The 0.65 vibration threshold and the order of the reset blocks stay as they are. The remove-then-break pattern in the cleanup loop stays. A different way of removing might be neater, but it would change the logic, and this pass is meant to keep behaviour the same. `isAlreadyListed` is still reset to false for each candidate group before the inner scan.

A test should check that behaviour is unchanged. After construction, the fade colour should be fully transparent and the background opaque black. A flash run should give black between red pulses and black at the end, with `hasFlashingStopped` true and all three progress values back to 0. Cleanup should remove every `FinishedRemove` entry, including ones next to each other. Adding groups should still skip duplicate names, and a new incoming display should still start at offset (1280, 0) with `MoveOnRight`.